The subscription check, which warns when an Instapaper account is not a paid subscription, probably no longer compiles. Its local warning-text variable likely clashes with another `message` in the same method. The build must succeed so the app and its tests run. The warning must look and behave exactly as before.

When `Syncer.IsSubscribed()` is false, the code builds a local string `message`. It holds `Syncer.Username` and the explanation that only subscription accounts work. It shows that string in a Yes/No `MessageBox` with caption "Wordcycler" and a warning icon. On Yes it opens the subscription page, and then it resets `nIcon.Icon` to `restIcon`. The trouble is probably that the method also declares another local named `message`, either in an enclosing scope or in one that overlaps this block. C# does not allow that. I still need to look at the rest of the method to confirm where the other one sits.

I'll rename this local to `subscribeMessage` and leave the other one alone. This variable has the narrowest scope and only one use, so renaming it touches the least code. The new name also says what the text is for. Adding braces would not help if the other declaration is in an enclosing scope. The text, caption, buttons, icon and Yes-branch all stay the same. A test with a non-subscribed stub account could use `App.CloseModal` to check that the modal's title is still "Wordcycler".